The code that partially restores a tracked deletion is hard to follow. When a user restores only part of a deleted revision, it rebuilds the leading part of the deletion and marks it as deleted again. It does this through locals with meaningless numbered names (range3, range4, revision2), so a reader has to trace every assignment to tell which range is the restored span, which is the leading remainder, and which is the new revision. The names should say what each variable holds. The behaviour must stay exactly the same.

Right now the block takes the story range for storyType and collapses it to position. It selects it, then grows it by length: backward when length is negative, forward otherwise. It fires FireTrackChangeRangeBeingDeleted on that range. Next it duplicates current.Range and ends the duplicate at the restored span's start. That duplicate captures the leading part of the deletion, either as text with revisions or as an emphasis text run, depending on whether the story is wdMainTextStory. After current.Accept(), it puts the leading part back and calls addDeleteRevision, which fills a revision passed by ref. That revision then decides where the caret goes. The logic is sound. The trouble is that three locals carry numbered names that tell the reader nothing.

The comments already say what each thing means. One talks about "the span being restored", another about "the part of the deleted revision that comes before", another about "the re-created deletion". But the code itself says range3, range4 and revision2. So the reader has to match prose to identifiers by hand. The comment above range4 even names the variable directly, so any rename has to update that comment too.

I'll rename range3 to restoredRange, range4 to leadingRange, and revision2 to recreatedRevision. These names come from the wording the comments already use, so code and comments read the same way.

I also considered pulling the two capture branches out into helper methods. I'm not doing that here. Both branches depend on exact ordering around Accept(): the text or emphasis run has to be read before Accept, and in the PasteETR branch the start has to be saved before the paste and restored after it. Moving that code would risk subtle changes for no gain over clear names.

The rename has to cover every use. That means the Start/End arithmetic, both checks for a non-null, non-empty range, the WordStoryType call, getTextWithRevisions, getParaKeyCode, GetEmphasisTextRun, PasteContent, both addDeleteRevision calls (where the revision is passed by ref), and the caret placement reading Range.Start or Range.End. The local str, paraKeyCode, emphasisTextRun and start keep their names. These locals are scoped to this block, so nothing outside the file depends on them. No other code should need to change, though I'll confirm the file builds.

A test would pin down the existing behaviour rather than anything new. Restoring part of a deletion should leave the earlier portion marked as a deletion. When moveSelectionToStart is true, the caret should sit at the start of the re-created deletion, and otherwise at its end. This should hold in both the main text story and a non-main story, with both negative and positive length. It should also cover the case with no leading part, where no revision is recreated and the caret goes to the edge of the original range.